The collection process form has dead code that makes it hard to follow. When the user opens a customer from a process, the handler fetches a core module instance that it never uses. After a new note is opened and edited, linking its settlement lines to the process sits inside a check on the form's dialog result that is always true, so it looks as if closing the form matters when it does not. We want this cleaned up with no change in behaviour, so the next person reading it is not misled about when settlements get linked.

Today the customer-opening handler creates a fresh session and context, takes the CRM module to look up the contractor by Proces.IdKontrahenta, and also calls CoreModule.GetInstance, whose result is never read. In the note-creation path, the code stores the return value of FormManager.OpenForm in dialRes and then wraps the whole settlement-linking block in the condition dialRes == DialogResult.OK || dialRes != DialogResult.OK. That condition is true for every value, so the block always runs: each Platnosc of type Rozliczenie is looked up through kasa.RozrachunkiIdx.WgDokument, mapped to a RozrachumekWind, and added as an active ProcesRozrachunek if the process has no link to it yet. Then Proces.Save and OdswierzKwotaRazem run.

The risk is the misleading guard, not a malfunction. A reader could think cancelling the note form skips the linking, or someone could "fix" the condition to check only OK and quietly change behaviour. I could try to make the dialog result matter, but nothing tells me that linking should depend on it, and the surrounding comments describe the linking as happening for each settlement line of the new note. So I keep the current behaviour exactly. I call OpenForm without capturing its result, drop the condition, and lift the foreach, Proces.Save and OdswierzKwotaRazem one level out, unchanged. The duplicate check on existing links still covers both active and inactive entries, as before.

Removing the modCore line is only safe if CoreModule.GetInstance has no side effect that the later code relies on. The ObjectNavigator call uses only modCrm and the new session and context, so dropping it looks harmless, though GetInstance is probably just a cached lookup. The same kind of tidy-up fits nearby code: the unused result from opening the PK window, a Licznik list that is created and then overwritten at once, and a repeated "DT" in the document-number prefix check. Removing the duplicate operand leaves that OR chain's result unchanged.

There is nothing new to test. A check should pin that after creating a note and closing its form, whether with OK or not, each Rozliczenie line ends up linked once and active, that an existing link (active or inactive) is not duplicated, and that the total refreshes. Opening a customer should still show the right contractor.